The test suite finds its sample data files by taking the path of the test's own source file at compile time. This breaks whenever the tests run from a build that is not next to the sources. Several tests also leave temporary files behind after they run. I want every test to locate its data the same way, independent of where the sources are, and to clean up whatever it writes.

Today GmlDocumentTests.Sample uses a [CallerFilePath] parameter and combines the directory of that source file with "Data/Gml/M-sample.gml". That only works when the compiled tests can still reach the original source tree, because the path is fixed at build time. GmlRuleTests and VisualizationTests work out their data paths the same way. Other tests, such as the architectural ones, already go through the shared ProgramRun.Data helper with a relative name. So I'll switch Sample to call ProgramRun.Data("Gml/M-sample.gml") and drop the System.Runtime.CompilerServices import. The other test classes get the same switch. I won't add a second per-class resolver, because one helper keeps the lookup in one place. Whether ProgramRun.Data finds files next to the test output or somewhere else still needs a look, so that the Gml folder actually gets there.

Two tests in this file write a temporary GML file and never remove it: the one that injects an unknown bldg:roomCount node, and the save-and-reload round trip. I'll delete the file right after Load returns and before the asserts run. That way a failing assert doesn't leave it behind. The expected warning text and line/column stay the same, since the data file's contents don't change, only how it is found. GmlRuleTests' saved rules file and ComparisonTests' temp folder get the same cleanup.